The test history model's properties (Id, FolderId, QuestionCount, NumberCorrect, Date) can be set but not read, so the values can't be stored, serialized or shown. They need to be readable. Other V2 models use the name BlockId for a folder, so test history should also be addressable by block without adding a new database column.

Today every public property on this model has only a setter that writes the backing field when the value differs. That makes the class useless for anything that reads it, such as SQLite mapping of the [PrimaryKey] Id, JSON serialization, or UI code showing scores and dates. I'll give each property a getter that returns its backing field and keep the existing setters as they are. The sibling slide model needs the same fix, and I'm making it there too.

The block model is gaining a TestHistory list and BlockId aliases, and the slide, reference and question models get BlockId aliases as well. So test history needs a BlockId that maps onto the folder. I'll make it an alias over _folderId whose setter goes through FolderId. I'll mark it [Ignore, JsonIgnore] so SQLite doesn't create a duplicate column and JSON doesn't emit the same value twice. A test should check that values round-trip through the getters, that BlockId and FolderId stay in sync both ways, and that serialized output has no BlockId key.